Loading a YouTube channel's video feed fails as a whole if any entry's player URL has no "&feature" suffix, so one unusual video hides the entire list. In addition, a listener that throws while handling a successful load gets a failure callback too. The request is also started before its completion handler is attached. The feed should load every video, with IDs trimmed correctly whether or not the suffix is there, and it should report exactly one outcome.

Right now GetYoutubeChannelMetadata calls DownloadStringAsync before it subscribes wc_DownloadStringCompleted. I'll subscribe first and start the download afterwards, so the completion event has a handler attached before the download begins. In the handler, each entry's VideoID is taken from the media$player URL. The code keeps everything after "v=" and then cuts at IndexOf("&feature"). When the URL has no "&feature", IndexOf returns -1 and Substring(0, -1) throws. The catch-all then turns the whole feed into a DataLoadedFailure.

The direct fix is to trim only when the ID contains "&feature", and otherwise keep the rest of the string as the ID. I'm deliberately not writing a general query-string parser here. The existing feed format puts "&feature" right after the ID, and this is the smallest change that stops the crash without changing IDs that already parse correctly.

A second problem sits in the same try block. DataLoadedSuccess is invoked inside it, so if a subscriber throws, the bare catch also fires DataLoadedFailure, and the caller sees both callbacks. I'll set a parsed flag just before raising success and change the handler to catch when (!parsed). Exceptions from the success listener then propagate instead of being relabelled as a failure.

The test should add a third entry whose URL lacks "&feature=youtube_gdata". It should assert that three videos come back and that the third has ID "id3", while the existing assertions on the second entry stay unchanged.